After saving a portfolio, the quote list shows every quote of a policy, so one policy fills three lines carrying the same premium. The list should show one line per policy, holding only its newest quote. The portfolio preview should show one column per policy with that policy's premium. The capture test should pin down both, so the list and the preview cannot drift back to showing stale quotes.

Today the test expects the list after Save to hold three rows. Each row carries the same premium, `second`, and the same portfolio number. That is the old behaviour: every saved quote of the policy appears as its own line. I want the test to expect a single row instead, for the policy's newest quote. That row should show the `portfolio` number and Quote Nb "003", which is presumably the third quote. I also want the test to open the portfolio preview and check what it presents. The preview's grid probably binds to a `System.Data.DataTable`, so I read its `DataSource` and assert the column names. The expected names are "Benefit code" followed by the policy number.

I take that number from the row's `QuoteView` Tag through `PolicyNbDelimited.Val` rather than hardcoding it, so the test follows however the delimited form is built. I compare the last row's cell for that column with `second` as decimals, not strings, so formatting differences do not matter. The last row is probably the premium total, but that still needs a check. The `preview` variable is assigned rather than declared, so I need to confirm it is declared earlier in the test. Running `PortfolioPreview` leaves the list screen, so I go back with `FCQuoteList` before selecting the first item for `PrintPreview`. Otherwise `d.List()` would not refer to the quote list.